The components library needs more toolbar and menu images than its resources currently hold. The new multi-column tree list and related controls need icons for copying a single cell and for copying a whole row. They also need three icons labelled as small, medium and large "A", probably for choosing text size. Until these images are available through the project's resources, the new controls cannot show them on their buttons or menu items.

The strongly typed resource class in SelroTro.Komponenty.Properties exposes each image as an internal static Bitmap property. Each property fetches its object from ResourceManager by name, using resourceCulture, and casts it to Bitmap. The class currently has no entries for copyCell, copyRow, Male_A, Srednie_A or Duze_A, so code in ContainerListView and its menus cannot refer to Resources.copyCell and the other new images. ContainerListView already imports SelroTro.Komponenty.Properties, which suggests it uses these images. I am adding five properties in the same generated pattern, with the same Polish summary comment as the existing ones. The alternative is to load the images from disk or through ad hoc GetObject calls at each point of use. That would lose compile-time checking of the names, so I am not doing it.

The names here must exactly match the keys in the .resx file. That file needs the five bitmaps added, along with the image files themselves, or GetObject returns null. The cast then passes silently and the buttons show no image. I need to check the .resx entries and confirm that the build embeds the images. A small test can read each new property and assert that it is not null, which pins down that the keys and the embedded files agree.